The portal's per-user record carries no trace of the user's password, so a page cannot tell whether the password changed after a sign-in. The record needs a stable fingerprint of the stored password, one that changes whenever the password does.

The DB helpers here are small static lookups keyed by UserGuid. Some return a single value through Scalar, like the one that returns Guid.Empty for null or xaf_get_username. The portal builds its SingleUser from DBUser via xaf_get_user_by_guid, and nothing in DBUser says anything about the password. I want a value that changes when the stored password changes but is not the stored hash itself. So I'll add a helper next to the others. It reads "Password" from dbo."xaf_Users" for the guid and returns an MD5 hex of it, using FormsAuthentication.HashPasswordForStoringInConfigFile. I'm not adding Password to DBUser, because that would carry the raw stored hash into every object built from it.

When there is no row or the column is null, the `as string` cast gives null, so the helper returns null and doesn't throw. GladUserMgr.GetUserObject fills SingleUser.PwdHashHash from it, and that field has to exist on SingleUser. A test should check three things: the value is the same across calls while the password is unchanged, it differs after a password change, and it is null for an unknown guid.